When a source file passes pre-processor validation, the text later read for it can be wrong: the contents are truncated, duplicated, or start partway through. The full file text should be read, exactly as it is on disk, after a successful validation.

Right now the code opens the source with a StreamReader that detects the byte-order mark, then passes the reader to Engine.Cpu.PreProcessor.ValidateStream. On success it sets reader.BaseStream.Position to 0 and calls ReadToEnd. The rewind only moves the underlying stream. Validation has probably read through the reader, so the StreamReader still holds decoded characters in its internal buffer. ReadToEnd returns that leftover buffer first and then continues from the rewound stream, which gives stale or doubled text.

The fix is to call reader.DiscardBufferedData right after resetting the position. Opening a second reader would also work, but the current reader already has BOM detection set up, so discarding its buffer is the smaller change. I also want to update the comment so it names both steps. A test should validate a file longer than one buffer, and one with a BOM, and check that sourceCode equals the file text exactly.